The entity round-trip test writes one row and expects reading the table back to give exactly one row. It fails whenever the shared test database already holds rows in that table, such as the sample SystemSettings. It should check only the row it wrote, whatever else the table contains.

Right now the test adds a row inside a transaction and saves it. It then reads the whole table through ReadOneMethod, made generic over the entity type, and asserts Assert.Single before comparing each given property against rows[0]. That only holds on an empty table. The database is shared, and other tests write their own rows into it, so a table that already holds sample data, such as SystemSettings, breaks Assert.Single. Even without that, rows[0] might not be the row this test wrote.

Instead I'll read the row back by its key. I build the key values from entityType.FindPrimaryKey() by reading each key property off the saved row, which also picks up keys the database generated on save. I clear the ChangeTracker so that db.Find goes to the database and does not hand back the tracked instance. Then I assert the result is not null and compare the given properties. Composite keys work because Find takes the values in key order. ReadOneMethod may then be unused, which needs a look. The rollback stays as it is.